Three faults in the module-configuration form need fixing. When the function-list dialog closes with OK but no selection, the code indexes the file list with a negative index before checking, which throws. When the board type cannot be read, an error is shown and the form closes, but setup then keeps running. When configuring all modules throws, the wait dialog never closes. All three should fail cleanly and leave the UI usable.

In the function-selection handler, the code reads cfgFiles[frm_functionList.SelectedFunction] and writes the file name into textbox.Text before it checks whether SelectedFunction is below zero. A negative index therefore throws before the "no selection" early return is reached. The fix is to move the lookup and the textbox assignment after that guard. Clamping the index would be wrong, because it would silently pick the first function. In the board-type error branch, the error dialog is shown and Close() is called, but execution then falls through into the RBF bitstream setup. Close() does not stop the method, so I add a return right after it. That way nothing runs against a board whose type is unknown.

In the background configuration worker, the only signal that closes the wait dialog is ReportProgress with value 1, which carries the return code of ConfigureAllModule. If that call throws, the catch shows a MessageBox and never reports anything, so the wait dialog stays open. I report a non-success code, ~(int)ErrorCode.SUCCESS, before showing the exception. This reuses the existing progress path, and the UI side probably already treats any non-success code as a failure, though that needs a look.

Tests should cover three cases. OK with no selection should leave the textbox unchanged and throw nothing. A failed board-type read should stop the rest of setup. An exception from ConfigureAllModule should close the wait dialog and report the failure.